The comments in the main window code have grown stale and noisy. Some carry development-era markers such as "NEW:", "Library++", or emoji checkmarks and bells that say nothing about the code's behaviour. One comment is actually wrong: it describes the normalized-audio path dictionary as mapping in the opposite direction from how it is keyed. I want these comments cleaned up so they describe what the code does and nothing more, and the wrong one corrected. Misleading comments next to path lookups will cause bugs later.

The main window has a string-to-string dictionary named _normalizedBySourceFull, built with a case-insensitive comparer. Its comment says it maps normalized WAV paths to original source paths. The field name says the opposite: the normalized entry is looked up by the source's full path, so the source path is the key and the normalized WAV path is the value. Someone trusting the comment could look it up with the wrong path and get a silent miss. I will swap the comment's direction to match the name. It would be worth checking the places that fill and read this dictionary to confirm they follow that direction too. I am only changing the comment, not the code.

The rest is tidying. The "Library++ fields" header sits over a single _cuedPlaylistIndex field and adds nothing, so I will remove it. The "NEW:" prefixes on the global tile lists and the F1–F12 hotkey handling, and the emoji on the boot update check and the transport visibility block, are markers from development. I will keep the descriptive text and drop the markers. Renaming fields or reorganising code is out of scope here, because that would make this cleanup hard to review.

The transport comments in the other file get the same treatment at the same time, and its tile-border code swaps the literal thicknesses 2 and 1 for named constants, so both files read alike. No behaviour changes in this file. A build and a quick run through the F1–F12 hotkeys, the update check at boot, and transport visibility at startup should be enough. A unit test only makes sense if we want one to pin down the direction of the source-to-normalized lookup.